Some local variable names in the message code do not match the type they hold. In the branch that handles a `Collection`, the variable is called `composite`, which makes the loop harder to read. Rename it so it reads as what it is, with no change in behaviour.

In the branch where `structure is Collection`, the code casts `structure` and stores it in a local named `composite`. It then loops over `composite.Keys`. For each key it finds or creates a `DataLine` modification row by adjusted path and writes `Convert.ToString(composite[key])` into the `targetVersion` column. The name suggests a different kind of structure from the one actually handled, which is confusing next to the `Table` branch. I will rename it to `collection` to match its type. This is a pure rename: the keys, the path building and the assigned values stay exactly as they are.

Elsewhere in the namespace there is a similar slip, a plural loop variable `columns` that holds a single `Column`. I am fixing that in the same pass so the naming is consistent across the code. Since nothing changes at runtime, existing tests that cover building modifications from a `Collection` only need to keep passing. No new test is needed beyond that.